The two epoch-timestamp helpers, ConvertDateTimeToInt and ConvertDateTimeToInt10, divide tick differences by bare magic numbers and stash the result in a throwaway local. Make the millisecond and second conversions self-explanatory, so readers can see the unit at a glance, without changing the values returned.

Right now ConvertDateTimeToInt takes the ticks between the given time and a local-time 1970 epoch, divides by 10000 to get a 13-digit millisecond value, and returns it through a local t. ConvertDateTimeToInt10 does the same but divides by 10000000 to get seconds. Those literals are correct, but a reader has to count zeros to know which unit each produces. That is easy to get wrong when someone later copies the pattern, and the second method has no comment at all.

I'll divide by TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond, which equal 10000 and 10000000. The results are identical, including integer truncation toward zero for times before the epoch. I'll also return the expression directly and drop the temporary. I'm deliberately leaving the epoch computation alone, including the obsolete TimeZone.CurrentTimeZone.ToLocalTime call. Switching to DateTimeOffset or UTC would change the numbers callers receive, and that is a separate decision. A test should pin both outputs for a fixed DateTime against the old literal-based results.